The worker display code falls back to a bare `7` when no work sound is configured. Nobody reading it can tell which sound that is, and it quietly breaks if the sound table is renumbered. The fallback should name the mining sound it means while keeping the same behavior.

When the worker enters `Anim.Work`, the displayer resets `workAnimElapsed` and sets `playAnimName` to "Work". It then calls `Singleton<AudioMgr>.Instance.PlaySound`, passing `workAudioId` when it is zero or more and the literal `7` otherwise. The comment explains the fallback but not what sound 7 is. I want the named constant `AudioID.SOUND_WORKER_MINING` in place of the literal, which means importing `Torrevan.Audio` next to the existing `Fenleno.Audio` import. Other displayers are getting the same treatment for entity and item IDs, such as `EntityID.EFFECT_MERGEABLE` and `ItemID.CURRENCY_GOLD`, so this keeps the style consistent.

The constant must equal 7 so nothing audible changes. It also has to be an int, or convert cleanly to whatever `PlaySound` accepts, since the ternary mixes it with `workAudioId`. The `>= 0` check stays as it is, so any negative ID still falls back to the mining sound. A test should confirm that a negative `workAudioId` plays ID 7 and a non-negative one plays itself.